The document type names for microflows, rules, nanoflows and scheduled events are plain strings, so they can't be translated. The same goes for many microflow dialog titles and describable descriptions. These user-facing texts should take part in the modeler's localization so they can be shown in other languages.

Right now the microflow document type overrides Name as a plain string, "Microflow", and its siblings do the same for "Rule", "Nanoflow" and "Scheduled event". Form specs override Title as strings, and IDescribable.GetCustomDescription also returns a string. I'm changing these overrides to Zenranix.Modeler.Internationalization.LocalizableString. They have to stay in line with whatever the base members declare, which probably changes elsewhere at the same time. I'm keeping the literal values and relying on the new type accepting a string, so each override changes only its signature. I write the type fully qualified rather than adding a using, which keeps the edit narrow and avoids ambiguity.

While I'm in this file I'll drop the Zenranix.Modeler.Common.Expressions using, which probably isn't needed here. That still needs a compile to confirm. Computed titles, such as string concatenation or TitleCase, also need to compile under the new type. A test should check that Name still reads "Microflow" when shown.